Waiting for a QueueThread to finish flushing is unreliable. WaitFlushed can return as soon as a flush starts, before the queued items are served, and it reports false even though nothing failed. Flushing one queue can wake or steal the wake-up of a caller waiting on a different queue. A handler that throws takes down the whole pump, so later items are never served. An exception inside the wait is logged and then reported as success. WaitFlushed should return true only once its own queue has been served to the end, stop marker included, and waiters on other queues should be left alone.

Today FlushQ sets m_bQFlushing and calls Monitor.Pulse on m_sQFlush at the moment the flush begins. WaitFlushed is waiting on that monitor, wakes, sees m_bQIsFlushed still false and returns false, which is the very case its own comment describes. Pulse also wakes only one waiter. Worse, m_sQFlush is assigned a string literal. Literals are interned, so every QueueThread in the process locks and waits on the same object. A flush of one queue can therefore wake a caller that is waiting on another queue, and a caller's wake-up can be used up by someone else.

The flush signal belongs at the end of Run, after the loop exits and the queue counts as flushed. There I take the m_sQFlush lock and call PulseAll, so every waiter wakes, rechecks the flag and finds it set. FlushQ then only sets m_bQFlushing and no longer pulses. For the lock object I build a fresh string from the literal's characters, which gives each instance its own monitor. I keep the field as a string rather than changing its type, so nothing else that uses it has to change. The catch block in WaitFlushed currently logs and then falls through to return true, so it should return false.

In GetQItem, ServiceQueue runs with the queue lock held, and an exception from it ends the pump. I wrap the call so that a throwing handler loses only its own item and the failure is logged at CRIT. ThreadInterruptedException is filtered out so that interrupting the thread still stops it as before. The null stop marker still reaches ServiceQueue, and the check for it comes after the call, so a handler that throws on null still starts flushing.

The test should wait with no timeout on one queue before it starts, and meanwhile flush a second queue fully. Under the shared monitor that second flush could wake the first waiter. Then it starts the first queue and posts an item whose handler throws, followed by a good item, and flushes. The waiter must return true within a bounded join. The served items must be exactly the good item followed by null, which shows the pump survived the exception and served the stop marker.